Reading party or party-member data while signed in but not in any party should return the default the caller asks for: null for strings, the supplied fallback for ints. It should not fail. Callers check values such as a private lobby code or game mode before a party exists. A test should lock this behaviour in.

In EOSPartyPlatformService, the lobby and member attribute lookups return null when there is no lobby interface, and the typed getters turn null into their default. Past that guard, though, they call _instance.GetLobbyAttribute and _instance.GetMemberAttribute directly. The new comment says outside a party should behave like the no-lobby-interface case, so _instance is probably null there. That null dereference breaks the documented default path. Null-conditional calls make both cases fall through to null and then to the caller's default, which is simpler than adding a separate in-party check before every getter. While here, RetrieveCurrentUser tests `UserID?.IsValid() == false`. When UserID is null, that comparison is false, so a missing user slips past the "not logged into EOS" exception. It should throw when UserID is null or invalid.

For the test, the StartedPlatform harness needs to expose the party service it receives, through a read-only accessor. The test should assert, with no party joined, that CurrentPartyId is null, a string lookup gives null, an int lookup returns the given fallback, and a member lookup for the local player returns its fallback.